Smashing a wall tile that the player placed as a block crashes the food-counting logic with a null reference, because such tiles carry no tracker component. Smashing a placed block should simply contribute no food and leave the game running normally.

Right now, after fetching the TileTracker from tileObjects at the tile's layer 0, the code checks whether map at that tile is "low wall", "high wall" or "double wall". If it is, it adds tileTracker.value to smashedFood and compares the total with totalFood. A wall-typed tile that came from a placed block has no TileTracker, so GetComponent returns null. The value read then throws, and that probably interrupts the smash handling partway through.

The fix is to require tileTracker to be non-null in that same wall condition. A placed block then counts as contributing nothing: smashedFood doesn't change and the comparison with totalFood doesn't run for it. I prefer this to giving placed blocks a zero-value tracker, because it keeps the change local and also holds up for any other wall tile that lacks a tracker. A test should smash a placed block and confirm that there's no exception and that smashedFood is unchanged. It should also check that smashing an original wall still adds its value.